When a print job is built for a page setup that is already portrait, the page size comes out with width and height the wrong way round. Landscape should always put the longer side across and portrait the shorter side, whatever the stored setup says, so pages render correctly.

Right now the orientation switch assumes every incoming page setup is stored in landscape. For Landscape it returns pageSize unchanged, and for Portrait it simply swaps Width and Height. That holds only if the stored size is landscape. A setup stored as 8.5 by 11 comes back as 8.5 by 11 for Landscape, and Portrait turns it into 11 by 8.5, so the result is inverted both times. The assumption is even written into the comment, so the code does nothing to catch a setup that breaks it.

Instead of swapping, I'll work from the sizes themselves. Landscape takes the Math.Max of the two sides as Width and the Math.Min as Height, and Portrait does the reverse. That makes the result independent of how the setup is stored, and I don't need to look up where each setup comes from. A square page comes out the same either way, which is fine. The default branch that throws stays as it is. I also need to update the comments so they describe the new behaviour. Tests should feed both 11×8.5 and 8.5×11 into each orientation and check that the output is identical.